The disposable-tracking helper hooks process exit but has nothing there to report, and a tracked object can't be taken off the list once it is disposed. Debug builds should name every object that was never disposed when the process exits, without flagging objects that were disposed.

The static constructor already subscribes OnExit to AppDomain.CurrentDomain.ProcessExit, but no such handler exists yet. Objects live as keys in _Disposables, guarded by _DisposablesLock, and there is no way to remove one. I'll add OnExit: it takes the lock and writes one Debug.WriteLine per remaining key, giving the runtime type's full name. That uses the debug channel, not the exception sinks, which seems right for leak reports. I'll also add a public Unregister that removes the object under the same lock, because Dispose may run on any thread.

Unregister gets Conditional("DEBUG") so calls to it vanish from release builds. Whether the registering side is marked the same way still needs a look. Removing an object that was never registered does nothing. Since the dictionary probably uses ObjectReferenceEqualityComparer, a type that overrides Equals can't remove the wrong entry. Disposable classes will have to call Unregister from Dispose, which means touching each caller. A test should check two cases. An object that is registered and then unregistered produces no exit message. A leaked one produces exactly one message with its type's full name.